Every place that fires an event through EventCenter.Instance.SendEvent has to cast its enum id to int first, for example (int)UiEvents.UpdateBattleEffectCount or (int)EventIDETP.LeaveObResetTable. There are many event enums across the project and the casts are noisy and easy to get wrong. Callers should be able to pass the enum value itself, with or without an argument, and listeners must receive exactly the same event id and argument as before. Nothing about when or how often events fire should change, including the battle effect count's +1/-1 pairing.

Right now SendEvent is called with an int id, so every caller casts its enum. In this file that means the six UpdateBattleEffectCount sends: +1 when an effect object is created and -1 in the destroy callback, guarded by effectGameObject != null. Elsewhere the same pattern repeats with UiEvents, EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI, EventID, TableEvent, WindowID, ENUM_SSS_EVENT, GameEvent, DDZEvents, nested types such as EventCode.DDZ and GEC.Jiesuan, and others. Some calls pass no argument and some pass one: an int index, a bool, or a flag value.

The casts exist only because C# has no implicit conversion from an enum to int. Adding one SendEvent overload per enum type would mean touching EventCenter for every new enum and would grow with the number of event enums. I would rather give SendEvent a single entry point that accepts any enum value, converts it to the same int the cast produced, and forwards to the existing int path. That keeps listener registration and dispatch unchanged. After that, every call site can simply drop its cast, in this file and across the rest of the project.

Edge cases matter here. Overload resolution must still pick the int version when a plain int is passed, and the enum version must not be ambiguous with the argument-carrying overloads. The converted id has to equal the cast value. If any event enum has a non-int underlying type, its conversion still needs a look. The battle effect sends run once per effect, so the conversion should not add noticeable cost or allocation on that path. Whether listener registration (AddListener-style calls) should get the same treatment is a separate question I still need to check. Ids from different enums could already collide once cast to int, and this work does not change that.

A test should register a listener under the int id, send through the enum form both with and without an argument, and confirm the listener fires once with the same argument. It should also confirm that the UpdateBattleEffectCount +1/-1 pairing still nets to zero once an effect is destroyed.